The As/Re process screen does nothing with the tags the RFID reader reports, so an operator scanning a tagged item there gets no response. When an Omega128 tag is read, the screen should report it to the host, show that item's daily record and run the visibility check. A tag that stays in the field should not be handled over and over; it should only count again after a short pause. If the host has no daily record for the tag, the operator should see a clear message. The screen should also show a caption and a value row for each of the station's display items.

The "EPC Scanning" region of frmProcess_AsRe is empty, so the reader's RFIDTagsRead batches never reach this form. The reader raises that event on its own thread and reports the same tag many times while it sits in the field. A handler therefore has to move onto the UI thread and filter out repeats. I use BeginInvoke with M5eControl.RFIDTagsReadDelegate rather than Invoke so the reader thread is never blocked waiting on the form.

For repeats I keep only the last EPC, compared without regard to case, and enable RefreshTimer2 whenever a new tag is taken. When the timer ticks, ClearLastTag empties the stored EPC and turns the timer off, so the same tag can be scanned again later. I prefer this to a growing set of seen tags because operators do legitimately rescan an item. Tags that OMEGA128.Parse rejects are skipped. The last EPC is stored before the host call, so a tag the host cannot resolve is also held off until the timer clears. Otherwise the failure message would flash on every read.

When ReportTag fails or returns no daily record, I set DetailLabel to "No daily record for tag" plus the id, show BusyPanel and start ElapsedTimer. On success I call ApplyDailyRecord and then RunVisibilityCheck. Exceptions are logged through Logger.LogError instead of being allowed to escape from a reader callback. RefreshVisibilityLabels builds one caption and one value label per non-empty key in [Shared].DisplayItems. As in frmProcess, it takes _rowSpacing from the first caption's height and puts the value at half the form width.

Other code still needs a look. OnTagsRead has to be attached to the reader's RFIDTagsRead and detached from it, and ClearLastTag to RefreshTimer2.Tick. I also need to confirm that PlaceLabel, PlaceLabelAt, _rowSpacing and _dailyRecord exist with these signatures. RefreshVisibilityLabels adds new controls on every call, so where it is called matters. A test should check that the same tag read twice before the timer fires is reported once, and that after ClearLastTag it is reported again. It should also check that non-Omega tags are ignored, that a host miss shows the message, and that a call from a worker thread is marshalled.